The error log entry viewer still requires the old ManageServerConfiguration task. Its permission should move to the consolidated BuildMaster secured-task names used across the other admin pages. This keeps one coherent privilege for configuring BuildMaster, and the page should build against the reorganized PrivobexLib namespace.

The error log entry page is a modal under /administration/error-log/entry. It is marked LicenseNotRequired, so errors can be read without a valid license. Right now its SecuredTaskRequired attribute names BuildMasterSecuredTask.ManageServerConfiguration. The secured-task enum is being consolidated: other admin pages such as database import, reload extensions, manual cluster node and calendars are moving to Admin_ConfigureBuildMaster. So the old member probably no longer exists and this page would stop compiling. Admin_ConfigureBuildMaster is the natural replacement because those other server-configuration pages now use it. I'm keeping the page's other attributes as they are, license exemption included.

PrivobexLib also appears to be a static class now rather than a namespace. Other files either drop the import or switch to a using static directive. Here I'll switch to using static Privobex.PrivobexLib, because the page probably still calls its members unqualified. I still need to confirm which members it uses. A test should check that a user holding only Admin_ConfigureBuildMaster can open the page and that a user without it is refused.